The server-side message classes in this internal namespace are incomplete, so the report sent with method 510 cannot be built or sent. No request type exists for that report, even though identifier763 is meant to fill one from its fields. The per-status counter message identifier743 has serialize and size logic but no fields behind it. The message holding the `un` integer list has its field but cannot be written, read or sized. All three should work against the shared wire-format runtime. The 510 report should use the same field numbers that the hello reply uses for the same report, so both stay consistent.

Right now identifier743 already has a Serialize that writes each counter only when it is non-zero, and a CalculateSize that ends by storing into cachedSize. Neither has anything to work on, because the class declares no counters and no cache fields. I need to give it the sixteen counters: identifier744 to identifier759, all uint except identifier745, which is a long. It also needs cachedSizeId and cachedSize. With those in place the existing methods can stay as they are. The class holding `un` is the opposite case. It has the list and the cache fields but none of the three members that identifier1042 requires, so it cannot satisfy the contract.

The larger gap is the 510 request itself. identifier763 copies a report out of its fields, but no message type exists to receive it. I am adding identifier719 with a string, seven int32 counters, two repeated submessages, six uints and a long. The numbering follows the hello reply's report: 2 through 9, then 11 through 19, leaving 1 and 10 unused. Those two numbers are probably used by something else in the hello reply. I should check that before I settle on the numbering, because matching numbers is the whole point. I could renumber the fields densely from 1, but then the two encodings of one report would disagree for no gain.

Each running room in the report is encoded as the hello reply's RoomStat. I could write a separate room message with the same fields. I would rather make identifier737 an empty subclass of ServerEndpointImpl.RoomStat so that there is a single encoding. This only works if RoomStat can be subclassed, implements identifier1042, and has a usable parameterless constructor, because Deserialize calls `new identifier737()`. That still needs a look. The list of identifier743 statuses reuses the counter message I am completing.

The edge cases follow the pattern the other messages already use. Zero scalars and null strings are left out. Null list elements are skipped in both Serialize and CalculateSize, so the computed size matches the bytes written. The int32 fields size through GetInt32Size, which sign-extends negatives to ten bytes, and the writer has to agree with that. Unknown fields go to reader.Skip, so newer senders are tolerated. A field that arrives with the wrong wire type throws identifier1061.identifier1062 with the field number and name. For `un` I am writing unpacked repeated varints: one tag per element under field 1. A packed length-delimited field 1 would therefore throw rather than decode, and I need to confirm the peer sends it unpacked. CalculateSize caches by reference comparison on sizeCacheId, so a new sizing pass object is enough to invalidate it.

Beyond this file, identifier763 has to fill identifier719 and send it as method 510. Other message files are getting the same treatment against the runtime, for example InternalHello and AddLeaderboardRowInputMessage. They reach the runtime under different type names, so the shared aliases need to resolve each of those names.

Tests should pin down these behaviours. A fully populated identifier719 should round-trip through writer and reader with every field intact, including negative int32 values and null list entries that are dropped. CalculateSize should equal the number of bytes actually written. A default identifier719 or identifier743 should encode to zero bytes. Unknown fields should be skipped, and a wrong wire type should raise the exception naming the field. Finally, a test should compare the room and counter encodings with the hello reply's encoding of the same data, so that the two numberings cannot drift apart.